The web-declaration export code has the tax bureau's addresses written directly into it: the home page the embedded browser opens, and several web-service WSDL endpoints it probes before uploading. Any change of server, or any deployment in another region, means rebuilding the program. It also still refers to the login client under its old namespace, and the class name no longer says what it does, which is read the financial-report data. Both addresses should come from the application's appSettings, as `EIHomeUrl` and `EIWsdlUrl`, so that one build can serve any site.

Right now this class, `FrDeclarationExporter`, loads the report dataset and makes the browser navigate to a fixed home-page address inside a try/catch. It then creates `ETaxStarTaxGold3Client.frmLoginToEI` and uses reflection to reach its non-public `upLoader` and `sendGroupData` properties. In `SetURL` it holds four fixed WSDL addresses (`newvs`, `dvs`, `hbvs`, `sc`) and calls `IsWebServiceAvaiable(sc)` to decide which one goes into the XML document. Every one of those hosts belongs to a single deployment, and that is the problem.

The rest of the application is moving its endpoints into appSettings: update URL, helpline, history-data service, status service, and the EI URLs read by the login client's own config class. This file should do the same. The home page will come from `ConfigurationManager.AppSettings["EIHomeUrl"]`. All four WSDL variables will come from `EIWsdlUrl`. I'm keeping the four variables rather than reworking `SetURL`, so its selection logic stays exactly as it is, just fed from configuration. With a single configured endpoint the old choice between hosts no longer means anything, since every candidate is the same address.

The code hints at another route: the client library now exposes `EIConfig.GetUrl()`, which reads `EIUrl`. I'm not reusing it here because this reader needs two specific things, a browsable home page and a WSDL address. `EIUrl` probably means the upload base the login form uses, and folding those meanings together would be a guess. Along the way, the client assembly's namespace changes from `ETaxStarTaxGold3Client` to `ETaxStarClient`. That means updating the using directive and both fully qualified `frmLoginToEI` constructions, and renaming the class and its constructor to `ReportReader`.

Edge cases come down to missing keys. `AppSettings` returns null for an absent key. `Navigate` sits inside the existing catch, so a null there should be swallowed, though the browser would then go nowhere. In `SetURL`, a null reaches `IsWebServiceAvaiable` and then whatever writes into the document. How those behave with null still needs a look, because unlike `EIConfig` this code has no `?? ""` fallback. Every shipped configuration file therefore has to carry both keys. Callers of the old class name, and the project reference to the renamed client assembly, also need updating.

A test should confirm three things. First, with `EIHomeUrl` and `EIWsdlUrl` set, the browser is pointed at the configured home page and `SetURL` writes the configured WSDL into the document. Second, the reflection lookups of `upLoader` and `sendGroupData` still find non-null properties on `ETaxStarClient.frmLoginToEI`, because a renamed or moved member would only fail at run time. Third, a run with the keys missing should show what actually happens, so the required configuration can be documented.